Across the data-object classes, key-generation and table-definition methods store results in throwaway locals (num, maxKey, k, tableDef, result) and only then assign or return them. This adds noise across many near-identical files. The wanted outcome is tidier code with behavior unchanged.

In wfuserfavorites, the key method checks whether wffavoritenum is 0. If it is, it calls KeyGenerator.GenerateLegacyKey with LegacyKeys.WFFavoriteNum, stores the value in a long local named num, and copies that into the field. The table-definition builder likewise builds a TableDefinition named result and returns it on the next line. Neither local is used again, and the same pattern repeats in fcmrisk, fcmclosesection, secquestion, the DICOM attribute classes and others. The plan is to assign the call's result straight to the field and return the new TableDefinition directly, in every file.

The arguments stay exactly as they are: table names, DbSpace values such as Data, userdata and _default, types, and "dranerel". The explanatory comments stay too, including the one about the literal table name. Only the 0 guard decides whether a key is generated. I should still check that assigning GenerateLegacyKey's return value directly to each field compiles, which the old long locals suggest it will. No new test is needed, but existing tests that check key generation and table definitions should still pass.